The Paddle script has a private float field spelled "xPositon", a typo for "xPosition", and the same misspelling shows up in the comment and the bounds checks in the update logic. It makes the code harder to read and search. Spell the field and its mentions correctly without changing behaviour.

Right now the Paddle class declares a private float called xPositon. After the force is applied to the Rigidbody, the same method checks it: at or above 3.5, or at or below -3.5, it is set back to 0. The comment above those checks repeats the misspelled name. The typo is in one field, so I only need to rename it everywhere it appears in this class: the declaration, both comparisons, both assignments and the comment. I'll touch nothing else. The branches and thresholds stay exactly as they are.

The field has no access modifier, so it is private to Paddle and nothing outside the class should refer to it. I still want to search the project for the old spelling to be sure. Because it is private and has no SerializeField attribute, Unity probably never serializes it, so the rename should not lose any inspector values on existing scenes or prefabs. This is only a rename, so there is no new behaviour for a test to cover. At most, I should check the project still compiles and the paddle moves as it did before.